In GunScript, the field that holds the parent object for fired shots is named `levelController`, but the object it holds is looked up as "[GameController]". The name misleads anyone reading the firing code about which object bullets are parented to. The field name should match the object it refers to, and behaviour should not change.

At startup the script finds the object named "[GameController]" and stores it in a private field called `levelController`. The firing code then parents each spawned shot under that object's transform. That happens in both the player branch, where shots go to layer 9, and the enemy branch, where they go to layer 15. The field's name suggests a level controller, but nothing in these lines ties it to a level. A reader could easily think shots go under some level-specific object. The comment calling it the parent object for instantiation is accurate and can stay as it is.

I'll rename the private field to `gameController` so it matches the lookup string. I'll update every use: the declaration, the assignment where it is found, and the two parenting lines. Because the field is private, no other script can reference it, so the rename stays inside this class. Runtime behaviour is unchanged. The same object is found, and shots keep the same layers and parent. There is nothing new to test beyond checking that fired shots from both player and enemy still land under the "[GameController]" object.